Two exploration windows each build their own copy of the colouring-variable list: the "no variable" entry, then the nominal variables, with their ranks recorded for the colouring routine. Keep that list and its rank table identical in both windows, so later edits cannot drift apart.

Today the Form3 setup clears ListBox5, adds the R334 entry, resets RangVariablesColoriageDiagTriExplo to a single slot, and appends each TypeNominal variable while recording its index i by list position. The Form4 code in the other part of the module does the same for ListBox4, almost line for line. GraphBivarExploColorierAvecVariableNominale reads those ranks by list index. So if the two copies ever disagree, one window colours by the wrong variable. I am moving the body into one shared routine that takes the ListBox. The Form3 site becomes a single call to it, and Form4 calls it too.

The shared array stays a single global that whichever window fills last overwrites. That matches the current behaviour, because both copies already write it. The local nVar counter at this site goes away. I still need to check whether nVar is declared and used elsewhere in this Sub. Application.DoEvents stays after the call. A test should check that entry 0 is R334, and that entry k maps to the k-th nominal variable's number in both windows, including when there are no nominal variables.